Several TrainValley behaviours are broken. A curve can still be bought and laid where it hangs off the grid or over a station, and coins are taken. After a curve is dug up, straight rails laid on its old cells are later wiped. A station set to face left is not actually turned round. A train backed through a station it did not leave marks that station free, so the waiting train never starts and the level cannot end. Placement, station facing and station hand-off should all behave correctly, and tests should cover each case.

Today the level manager sets a station's facing by writing the angle straight into the rotation quaternion's y component. That is not an angle, so a station meant to face left never ends up at 180 degrees about Y. I plan to rebuild the rotation from Euler angles, keeping x and z and setting y to the wanted angle. The end-of-level check uses >=, so it can fire again after the limit. With == it fires once.

The grid builder returns early when no rail is selected, when the cell is out of bounds or when coins run short. It ignores canBuild, so a curve over a station cell, or one reaching past the edge, still gets laid and paid for. Adding !canBuild to that early return fixes the charge. The other bug is in how a big or curve cell's mainTarget is reset to index 0. This happens even when the main cell no longer holds a big shape, so a straight laid after excavating gets cleared. I plan to reset it only when mainTarget.oldIndex is 3 or higher. The code suggests that is where the big shapes start, though that is my reading of the index layout and is worth checking. Separately, TrainCell destroys an obstacle only when the new type is NONE. I want it to destroy the current obstacle on any change of type.

For stations, the trailer clears hasTrain whenever the last trailer of any train leaves a "gara" collider. I plan to check that the station's spawnedTrain is this trailer's mainTrain, so a train that is only backing through a station does not release it. Train's defeat path can run after the train has already arrived and been destroyed. Checking this == null after OnDefeat stops it touching a dead object.

The tests should pin these down. In the curve test, clicks on Cell2-3 and Cell0-0 must leave the coins at 90. After excavating, straights clicked on Cell0-3 and Cell1-4 must stay, with Cell0-3 at child index 1. A new test with seed 3 checks that the Cell1-7 station's Y angle is 180. It then lays a line and backs a train through it, and the run must log "END LEVEL GOOD!".